The guest and labor scoreboard control has two problems. If the first settings or data call fails, the error is logged but the chart never refreshes again, so the screen stays stale until it is reloaded. Also, when the maximum guest or labor count is below ten, the axis tick step works out to zero. The control should keep refreshing on schedule after a failed first call and draw sensible axes for small counts.

Right now ControlStart only calls GetDataAndBind(true), and the refresh timer is started only inside the firstTime branch, which runs after the first data call succeeds. A failure on that first call goes to the error path and nothing ever calls SetUpTimerAndStart, so timed refreshes never begin. I plan to also call SetUpTimerAndStart(RefreshRate) straight from ControlStart, right after kicking off the first load. I will keep the firstTime call too. On a good first load, it starts the timer again, so the first timed refresh comes a full interval after the data arrives instead of soon after. That depends on SetUpTimerAndStart handling a second call cleanly rather than adding a second tick handler, and I still need to check that.

The axis ranges are set with AddRange(0, maxGuests, maxGuests/10), and the same form is used for maxLabor on the additional Y axis. With integer division, any maximum below ten gives a step of zero, which probably breaks or hangs the tick layout. I will clamp each step with Math.Max(1, …), so small maxima get a step of 1 and larger ones keep the current integer-division steps (95 still gives 9). I will update the comments to match. Tests should cover a maximum of 0 and one of 9 (step 1), a maximum of 95 (step 9), and a failed first data call that is still followed by timed refreshes.